When a player taps to buy a resource license without enough soft or hard currency, the purchase just fails quietly. It should instead open the usual "not enough currency" shop alert, the same one used elsewhere, so the player can top up or pay the other way.

Right now the game model builds ResourceStorage from the configuration, the repository's ShopingProvider and the saved storage node, and nothing else. The Licensor inside it only calls shop.SpendSoftCurrency or SpendHardCurrency, so a short wallet goes straight to onFail and no alert is ever requested. The repository probably already exposes an AlertingProvider that other purchase paths use. I'll thread it through ResourceStorage into Licensor. Licensor then works out the missing amount and asks for the matching alert. For soft currency, the alert offers retrying the soft purchase or switching to hard. For hard currency, it offers retrying the hard purchase.

At this call site I pass repository?.AlertingProvider, next to how the shop provider is obtained. When the repository is null, this yields null, and Licensor falls back to the plain spend-and-fail path. I make the parameter optional on ResourceStorage so other places that construct it keep compiling unchanged. A UI test should press the soft and hard license buttons while short and check that the Shop queue screen count goes up. It should then add currency, press again, and check that the license is bought.